Two IDF checkouts with the same version and subdirectory but a different SDK type count as equal, and the copy constructor drops the type. Checkouts of different SDK types can get merged or confused. Equality and copying should take the SDK type into account.

Right now `IDFCheckout.Equals` compares only `Version` and `Subdirectory`. `GetHashCode` also mixes in `Type`, and the comment there admits the mismatch. So two objects can be Equal yet have different hash codes, which breaks the contract that dictionaries and hash sets depend on. Lookups may fail or give odd results depending on the bucket. Separately, the copy constructor copies `Version` and `Subdirectory` but not `Type`, so a copy silently gets the default type. Once `Type` is part of equality, that copy would not even equal its source.

I could fix the contract by taking `Type` out of the hash instead. But the checkouts are meant to be told apart by SDK type, so I'll add `Type` to `Equals` and to the copy constructor, and update the comment. `ToString` still omits the type, so two distinct checkouts can display the same way. That seems acceptable, though callers that dedupe by display text probably need a look. Tests should check that a copy equals its original and has the same type, that a different `Type` makes objects unequal, and that equal objects hash the same.